The web API result classes for cash-shop purchases still use the old ZENRERO prefix for the monthly-item and grade-info types. Every other consumer is moving to the NGC prefix. These should match so naming is consistent and callers compile against one set of names.

Right now this file defines ZENREROWebAPIMonthlyItem and ZENREROWebAPIGradeInfo. NGCWCFWebResultBuyProduct exposes its Monthly and GradeInfo arrays with those types. The rest of the project is being renamed from ZENRERO to NGC: error code manager, data manager, character manager, app root. Other result classes, such as NGCWCFWebResultCheckSignature and NGCWCFWebResultDefaultAndJewel, need to reference the same grade-info type. So I rename both classes to the NGC prefix and update the two property types in NGCWCFWebResultBuyProduct. I am not adding type aliases, so the old names do not linger.

ZENREROWebAPICashShopGiveInfo and ZENREROWebAPICashShopRemainInfo keep their names in this pass. I am leaving them for now. Every reference to the renamed types has to change at the same time, or the build breaks. That includes the other result classes, and probably the SetGradeInfo and SetMonthlyProduct signatures on the character manager and the monthly product panel; I still need to check those. The property names Monthly and GradeInfo stay the same, so deserialization keyed on them should be unaffected. A build, plus a parse of a sample buy-product response, should confirm this.